The site is moving from SQL Server to PostgreSQL, and the work-form controller still uses SQL Server-only SQL. It looks up form tables in sysobjects, and it creates the per-form "JEWorkForm_<id>" tables with bit, datetime, getdate() and identity columns. On PostgreSQL, saving a work form fails to create its data table, and the check that a form's table exists before data entry also fails. Both the existence checks and the generated table definitions need to work against PostgreSQL so that forms can be built and filled in again.

The controller builds a table name "JEWorkForm_" + WorkFormID and checks whether it exists by querying sysobjects by name. If no such table is found, it builds a CREATE TABLE statement. One branch makes a varchar(200) ID primary key and the other an identity(1,1) int id. Both add a bit DelFlag defaulting to 0 and a datetime CreateTime defaulting to getdate(). A second place, where form data is submitted, runs the same sysobjects check through SqlEscape. None of this exists in PostgreSQL. Other controllers are being ported in the same way, for example TOP 1 becoming LIMIT 1.

I'll query pg_tables by tablename in both places. The lookup has to use tbname.ToLower(), because the CREATE TABLE leaves the name unquoted and PostgreSQL folds it to lowercase. Comparing against the mixed-case "JEWorkForm_" name would never match, so the table would look missing and the code would try to create it again. In the submit path, I lowercase the name before SqlEscape. For the column types, bit becomes boolean with a default of false, datetime becomes timestamp with a default of now(), and identity(1,1) becomes serial. I'm keeping these inline rather than adding a dialect layer, to match how the rest of the port is done.

Other code still probably compares DelFlag to 0. The Users export uses "DelFlag=0", for instance, and a PostgreSQL boolean column will reject that comparison. Queries against these form tables need a look. The fielddescribles text that gets spliced in may also carry SQL Server types. A test should save a new work form, confirm its table now exists with a lowercase name, and confirm that submitting data passes the existence check and does not try to create the table a second time.